The ORM no longer opens the connection attached to the commands it builds, since every command is now meant to run through the shared data helper with a connection string. ObjectReader still executes its command directly on that connection, so every query that maps rows to objects fails. Reads need to return the same mapped objects again.

Today ObjectReader takes a SqlCommand and calls command.ExecuteReader(), keeping a SqlDataReader that map_columns and the read loop consume. That only works if the command's connection is open. create_command now hands out a bare new SqlConnection that is never opened, and DataCommand already runs its non-query and scalar calls through SqlHelper with Connection.ConnectionString. The reader is the remaining direct call. I will give the constructor a connection string, run the command text and its parameters (copied into an array) through SqlHelper.ExecuteDataset as CommandType.Text, and read the result through CreateDataReader. The field and map_columns then take an IDataReader rather than SqlDataReader. All four call sites in DataCommand pass Connection.ConnectionString.

The trade-offs: results are buffered into a DataSet instead of streamed, and only the text and parameters are carried over, not the command's timeout or transaction, so those need a look. I should also check that SqlParameter objects still owned by the original command can be attached to the helper's command. Dispose still disposes the command. Tests should cover single-row, list and enumerated reads with parameters, column-to-property mapping, and an empty result.